The game loop keeps InvokeRepeating calls and waiting coroutines on two separate timelines and handles them one after the other in each tick. As a result, every due repeating call runs before any coroutine resumes, whatever order they were scheduled in. Also, a coroutine started from inside a repeating method can step a second time in the same tick. I want one timeline where due work runs in the order it was scheduled, and a newly started coroutine waits for a later tick. Both kinds of work must still be dropped when their object leaves the scene and cleared on reset.

Right now the tick turns each pending entry in `MonoBehaviour.invoked` into an entry in `repeating`: a tuple of script, method, due time and rate. It then broadcasts Update and FixedUpdate and walks a snapshot of `repeating`. In that walk it drops entries whose object has left the scene. For each due entry it writes a new tuple back through `IndexOf` with the due time advanced by the rate, and then invokes it. After that it walks a snapshot of `coroutines`, which holds owner GameObject, routine and resume time, and resumes the due ones.

Because the two passes are fixed in sequence, due repeating calls always come before due coroutine resumes. There is a second problem. `Invoke` hands any returned IEnumerator to `Resume`, and `Resume` appends to `coroutines` with a due time of `gameTime` when the yield is not a WaitForSeconds. So a repeating method that starts a coroutine gets that coroutine into the list before the coroutine pass takes its snapshot. The coroutine then moves a second time in the same tick. Coroutines started from Update also land in the list before that snapshot, so they resume in the same tick as well. I suspect that one is also unintended, but it is not what I'm fixing here.

I'll merge both into a single list of a small mutable class, `Scheduled`. It holds the script, the method and rate for repeating calls, the routine for coroutines, and a due time. The loop walks one snapshot in insertion order. If the script's object is gone, the entry is removed. If the entry is due and has no routine, its due time goes up by the rate and the method is invoked. If it is due and has a routine, it is removed and resumed. A resumed coroutine that keeps going is appended as a new entry, so it moves to the back of the order. Because the entry is a class, the rescheduling becomes a field update instead of replacing a tuple found with `IndexOf`. I also considered keeping two lists and adding a sequence number to merge on, but that is more bookkeeping for the same result. A single list gives insertion order for free.

For coroutines to share the entry, `Resume` needs to take the `MonoBehaviour` instead of the `GameObject`. The call in `Invoke` then passes `script`. The scene check uses `call.script.gameObject`, which matches what the old coroutine check tested, because the owner was always `script.gameObject`. The reset path clears the one list instead of two. `routine == null` is what tells the two kinds apart, so repeating entries must never get a routine, and coroutine entries leave method and rate at their defaults.

Some edge cases stay as they are. A rate of zero still fires every tick. `GetMethod` returning null is not handled any differently than before. Anything `Resume` adds during the walk falls outside the snapshot, so it waits for a later tick. That covers the case of a coroutine started by a repeating method. Coroutines started in Update still join the list before the snapshot, as they did before. Removing an entry from the live list while walking the snapshot is fine, because each entry is a distinct object and `Remove` matches by reference.

A test should check the ordering. Schedule a coroutine wait, then an InvokeRepeating that falls due in the same tick, and confirm the coroutine resumes first. It should also check that a coroutine started by a repeating method with a bare yield moves only once in the tick it starts. Other checks: repeating calls keep their rate across ticks, destroying the object drops both kinds of entries, and a scene reset leaves nothing scheduled.